The chat tests drive the mouse by reaching past the game's own command line. They queue raw GUI events straight into the host, and they find the item link by digging through TextMeshPro internals: link info, character boxes, and a world-to-screen flip by hand. The emoji tests guess click points as fixed offsets from a label. This ties the tests to rendering details and to the test process sharing memory with the game. The tests should instead find their targets from what `screen` prints and drive the mouse through the host's `mouse` command, so that they read the way a user would script them.

Right now `ChatBox.Hover` puts a MouseMove into `GUIHost.QueueMouse` and then runs "frames 2". The item-link test gets `Chat.instance.m_output`, takes the last entry in `textInfo.linkInfo`, picks a character two places into the link, and transforms its box centre through the rect transform. It then flips y with `Screen.height`. That is a lot of TMP knowledge for a test that only wants to know "hover the link, see RESIN". If text layout or the character offset changes, the test breaks. The `finally` cleanup also queues a raw event.

The fixture gets a small `Mouse(verb, at, more)` helper that formats a `mouse` line with invariant culture. Hover becomes a single `Mouse("move", at)` followed by `screen`. The other chat test file uses the same helper for its down and up clicks. It also finds the emoji strip and grid cells as the Image records in `GUIHost.LastFrame` rather than as offsets from a label. The cleanup becomes `mouse move -1 -1`. I'm assuming the `mouse` command runs the frames the old "frames 2" gave. That still needs a check, since the old Hover waited explicitly.

To find the link, I'll parse `screen`, which lists each link as `Link "..." (x,y,w,h) name=...` in GUI coordinates. A regex anchored on the id prefix takes the last match, because the newest message is the one we just sent. It returns the rect's centre, so there is no manual y-flip. The numeric groups must accept minus signs and decimals, and `float.Parse` must use `CultureInfo.InvariantCulture` so the test still works under a comma locale. If no match exists, `Last()` throws, which is a clear enough failure. The `idStart` goes into the pattern raw. "VikingOS_item:" has no regex metacharacters, but callers should keep to plain ids.

With this, the TMPro using is no longer needed in this file. The tests should still confirm that hovering the link centre shows the RESIN label and that a point 200 units above it does not.